The BLE device scanner can start watching for devices but offers no way to stop. Once scanning begins, it keeps running and raising added, updated and removed notifications indefinitely. Callers need to end scanning cleanly, for example after finding a device or when leaving the page.

Right now the class creates a `_deviceWatcher`, hooks `DeviceWatcher_Added`, `DeviceWatcher_Updated` and `DeviceWatcher_Removed`, and calls `Start()`, but nothing ever tears that down. The handlers already ignore events whose sender isn't the current `_deviceWatcher`, so dropping the reference would quiet them. That alone leaves the watcher running and still holding our delegates, which keeps this object alive and wastes radio time. So I'll add a public stop method. It returns early when `_deviceWatcher` is null, which makes calling it twice, or before starting, harmless. Otherwise it unsubscribes all three handlers, calls `Stop()` on the watcher, and nulls the field.

Unhooking before stopping matters because any callback that lands mid-stop then won't reach us. Nulling the field last keeps the sender check consistent for anything already in flight. `_knownDevices` stays untouched. Whether a restart should clear it is worth a look. Callers elsewhere probably need to invoke the new method, likely on navigation or after connecting. A test should check that stopping twice or without starting doesn't throw, and that no events arrive after stopping.